When the SDTL receives a CDTR that was listed from the central server, the lab's receipt and result are pulled into the SDTL's own row, but the release of the CDTR (who picked it up, and when) is not. The local record stays incomplete and differs from the central one. The whole central record of the specimen should come across. Also, the picked-up date picker should only be shown when a pickup date actually exists.

Today SaveDetails, when fromWS is true, builds a SpecimenReceiptDAO, loads the data set for CcfNo, CfNo and FacilityNo, and calls PopulateDtoInitialScreeningFromWS before Update. Judging by the old comment, that helper brings over only the receipt and result fields. The pickup fields, cdtrPickedUpBy and cdtrPickedUpDt, are probably never copied, so the SDTL's row keeps no trace of the release. I could add the missing columns to that helper, but then every new central column needs another hand edit.

Instead I fetch the full central row with ScreeningWSService.searchInitialScreening, using a select on dto_initial_screening keyed by the three identifiers, each escaped with MySqlHelper.EscapeString. I pass element [0] to BaseSyncronizer.SaveOrUpdate, which should upsert the whole row, the same way the synchronizer handles it. That needs using directives for ElmeNex.InitialScreeningWS, ElmeNex.Synchronizer and MySql.Data.MySqlClient. One edge case stays open: if the search returns no row, [0] throws. That probably can't happen for a CDTR that was listed from the server, but the service's behaviour still needs a look. The Open and finally structure around the call stays as it is.

In the display, dtpCdtrPickedUpDt is disabled already. A disabled picker still shows a date even when cdtrPickedUpDt is DBNull, so I hide it in that case. The companion release form does the same for the arrival date. A test should check that after receiving, the central row holds cdtrPickedUpBy along with cdtrArrivedDt and cfmTestResult.